The code that loads a template's table and view metadata is hard to read and carries dead weight. LoadTables and LoadViews each declare lists that are never used. In ProcessInfo, the loop that groups reader rows into tables and columns uses confusing variable names: "columnComparer" actually holds a table name, and "tableName" holds the previous row's table name. There is also a redundant cast when building each Table. I want this cleaned up so the grouping logic reads clearly, without changing which tables and columns get loaded. Similar tidy-ups are happening across the templates code.

ProcessInfo walks a SqlDataReader whose rows carry a table "name" and a column "name_column". It keeps the previous row's values so it can decide what each row means. If the table name differs from the last one, the row starts a new Table, gets its first column, and is added to the list. Otherwise, if the column name differs from the last one, the column is added to the current table. At the end of each iteration the "last" values are updated. Rows that repeat the same table and column are skipped. That probably happens when a column joins to more than one constraint, but I'd check the query in DbQueries to be sure.

The problem is naming, not behaviour. "columnComparer" holds the current table name, "tableName" holds the previous table name, "columnCurrent" holds the current column and "columnCurrentValue" holds the previous one. Reading the condition "columnComparer != tableName" takes real effort. I'll rename them as pairs: lastTableName and currentTableName, lastColumnName and currentColumnName. The initial values stay exactly as they are. The "last" variables start as empty strings and the "current" ones start as null, so the first row still compares against an empty string and still opens a new table. The assignment order at the end of the loop doesn't matter, but I'll keep both updates together.

The Table constructor is called with "(long)Convert.ToInt32(dr["id"])". The explicit cast to long is noise. If that parameter is a long, the int widens implicitly. I'll drop the cast and keep Convert.ToInt32, so the value is the same either way. I'll leave the empty catch that swallows per-row exceptions alone, because changing error handling is outside a cleanup.

In LoadTables, both tablesInfo and tblList are created and never read, because the result of ProcessInfo goes straight into currentTemplate.DataDef.Tables. LoadViews has the same unused tablesInfo. Removing them has no effect. ProcessInfo's own tablesInfo stays, since it is the return value. The related files get the same treatment: an unused XmlHelper instance, redundant XmlElement casts, and literal auth-method strings replaced by named descriptions. None of that touches this method's contract.

The edge cases to keep in mind are the first row, a table that has a single column, and consecutive duplicate rows for the same column. A test should feed a reader with rows such as T1/c1, T1/c1, T1/c2, T2/c1. It should check that exactly two tables come out, that T1 has columns c1 and c2 once each, that T2 has c1, and that ids, owners and column attributes match the input.